The test suite's web client can only send plain form posts, so nothing drives the portal's file-upload pages the way a browser does. We need the client to post form fields together with one file, as multipart/form-data, under the same signed-in session cookies the other requests use. The upload paths can then be tested end to end over HTTP, alongside the new package and task tests, rather than left unexercised.

Right now the test client builds a request against Repository.PortalUrl plus a path, attaches the shared _cookies container, writes a body to the request stream and returns the response as text through a StreamReader. That body is an already-encoded byte array, which suits URL-encoded forms but not a file upload. The portal's upload handlers probably expect a part named "file" with a filename, the way a browser input sends it. So I'm adding an Upload method that takes a path, an IDictionary of ordinary fields, a file name and the file bytes. It uses IDictionary and DictionaryEntry, which means I need System.Collections, and System for Guid.

I'll build the text header with a StringBuilder: a boundary from Guid.NewGuid().ToString("N"), then one form-data part per field, then the file part's header with Content-Type application/octet-stream. I write the UTF-8 header, the raw content and the closing boundary to the stream one after another. This keeps the binary content out of any string conversion, which could mangle it. The response reading stays exactly as the existing post does, under the same cookies, so a signed-in session carries over. Field values are formatted as text and are not escaped, so a value containing CRLF or the boundary would break the body. That's acceptable for test data. A test should show that a small file and its fields arrive at the handler intact, and that the session is honoured.